The splash/intro script's Start, OnMouseDown and OnMouseUp hand back a custom generator object instead of something Unity treats as a coroutine. Their timed, step-by-step intro and click behaviour probably never runs. These handlers should run as real coroutines so the intro plays as intended.

Right now loadscene1's Start, OnMouseDown and OnMouseUp each return a new Start___generator4, OnMouseDown___generator5 or OnMouseUp___generator6 built around this. The type names are unclear, but they are not IEnumerator. Unity only starts a message method as a coroutine when its return type is IEnumerator. With any other type, the call probably happens, the returned object is thrown away, and none of the yielded steps run. The fix is to declare the return type as System.Collections.IEnumerator and return the generator's GetEnumerator(). That assumes each generator class exposes GetEnumerator, which I still need to confirm. I prefer this to changing the generator classes themselves, because the signatures stay small and the generator bodies stay as they are.

The same pattern appears elsewhere, and all of those need the same treatment. That covers Start in LogoJumpin, StarSpawner, score, shootingstars and starparticles, OnMouseDown in owlScript and quitPlay, and GhostPumpkin's OnCollisionEnter, which passes collision through unchanged. A test should pin down that the intro sequence advances past its first yield and that click handlers finish their full sequence.